In the hand-tracking node, the third output is a pointing direction. Its display name is already "point direction" and it is computed by GetPointDirection. But the field and the Initialize parameters still call it "gaze direction", which suggests it has something to do with eye or head gaze. Rename the internal identifiers so they match what the output actually provides. This is part of a wider naming cleanup across the node code. Behaviour, display text and saved GUID wiring must stay exactly as they are.

Today the hand node builds three Vector3Output outputs in Initialize: position, rotation, and a third one stored in m_GazeDirectionOutput. That third output is created with GetPointDirection as its value getter. It gets its id and reference from the parameters gazeDirectionOutputId and gazeDirectionOutputRef, and its DisplayName is "point direction". So the only thing called "gaze" is the identifiers. That is misleading in a node about hands, because a reader could expect head or eye data there. The fix is a pure rename: the field becomes m_PointDirectionOutput, and the two parameters become pointDirectionOutputId and pointDirectionOutputRef. This matches the getter and the display name. The other option is to rename the getter and label toward "gaze". That would be wrong, because the value is a pointing direction, and it would also change what users see.

The GUIDs passed in, the order they are added to Outputs, the "Vector 3" type label and the display name all stay the same. Serialized node files should therefore load and connect as before. The parameter rename is safe for positional callers. I still need to check whether any caller passes these arguments by name, and whether anything outside this class reaches the field, for example through reflection. A test should confirm that a saved hand node still restores its third output with the same id, the same connection and the "point direction" label.